Validation reports the wrong kind of error from EndCk. A fatal failure followed by an ordinary failure is thrown as non-fatal, because the later check clears the fatal state. A fatal check that passes still marks the whole validation as fatal, so unrelated ordinary failures later come out as fatal errors. Callers rely on the fatal/non-fatal distinction to decide how to react, so this needs fixing. EndCk should throw a fatal error exactly when at least one collected failure is fatal, regardless of the order of checks or how many checks passed.

Right now `_fatal` in Validation records whatever the most recent failing check said. Each collecting method (Null, NullOrEmpty, NullOrEmptyContainer, True) runs `_fatal = errorException is FatalErrorException ? true : false` when it records a failure. So an ordinary failure recorded after a fatal one resets the flag to false. The doc comment on the field even describes this: a later normal failure can clear an earlier fatal one. On top of that, the string-based Fatal wrappers (NullFatal, NullFatalThrow, NullOrEmptyFatal, NullOrEmptyFatalThrow, NullOrEmptyContainerFatal, TrueFatalThrow) set `_fatal = true` before they delegate. Null only overwrites the flag on failure, so a passing NullFatal leaves `_fatal` true. NullThrow is worse still: it assigns the flag before testing the value, so a passing fatal check sets it and a passing normal check clears it.

So two causes combine. The flag is assigned rather than accumulated, and it is assigned in places where nothing failed. Whatever EndCk does with `_fatal`, it then reflects check order and passing checks rather than the set of collected failures.

The fix I want is to make the flag one-way and set it only on failure. In each collecting method the assignment becomes `? true : _fatal`, so a non-fatal failure keeps whatever value the flag already had. The eager `_fatal = true` lines in the Fatal wrappers go away entirely. They were only ever right by accident: the inner method sets the flag itself when the fatal exception is actually recorded. In NullThrow the condition moves to include `toCheck == null`, so a passing check leaves the flag alone. NullOrEmptyThrow already sets it only inside the failing branch, so there it only needs the same sticky form.

An alternative the code suggests is to drop the flag and have EndCk scan `_exceptions` for any FatalErrorException. That is arguably cleaner for the collecting paths. But the Throw variants also set `_fatal` before throwing without adding to the list. A caller that catches and keeps validating would lose that information. Keeping the flag and making it sticky changes the least and keeps those paths consistent. The field and method doc comments need updating to match. That includes the note on NullOrEmptyContainerFatalThrow, which already leaves `_fatal` alone; that is now simply consistent, since a failure there throws at once.

Edge cases to think through. Null with a null errorException records nothing and must not touch the flag, which holds because the whole body is guarded. In NullThrow a null errorException fails the `is FatalErrorException` test, so the flag is preserved. I have not checked TrueThrow, the True methods, or the non-fatal Throw wrappers outside these regions. They probably follow the same pattern and still need a look to confirm none of them overwrite the flag on a passing check. I also need to read EndCk to confirm it only reads `_fatal` and does not reset it in a way that matters for reuse.

Tests should pin down several cases. A fatal failure followed by a normal failure makes EndCk throw the fatal kind. A normal failure followed by a fatal one does the same. A passing NullFatal (and each other Fatal variant) followed by a normal failure yields a non-fatal error. A passing NullThrow with a fatal exception does not make a later normal failure fatal. Only normal failures never produce a fatal error.